The Excel add-in's start-up duplicates, step by step, the sequence that the desktop StartForm runs before the licence check. The two copies can drift apart. Both should run one shared start-up sequence so the add-in and the desktop application always initialise the same way.

ThisAddIn's start-up sets EXE_Mode and EMPTY_VALUE. It then calls SetVersionInfo, SetRegionalSettings, SetupGlobalPaths, SetInitialFileNames, SetUpUnitArray, SetUpOutputParamObjects and Read_INI_INIControls before Read_INI_File(0). Its own comment says this is the same start-up StartForm runs, and StartForm holds a near-identical copy. That is the cause: any step added to one copy has to be remembered in the other. I'll put the sequence in a single routine in SharedRoutines and call it from both places, because SharedRoutines already serves both projects. The add-in's existing order is kept.

StartForm builds HelpFilePath between SetInitialFileNames and SetUpUnitArray. That call should move after the whole sequence. This probably matters only if BuildFilePath depends on the later steps, and it needs a look. The add-in keeps Read_INI_File(0) and its WorkbookOpen handler where they are. While I'm in these modules I'll also share the duplicated missing-help-file message. A test should check that the globals, such as EXE_Mode and EMPTY_VALUE, are set the same way after start-up.